Cutscenes misbehave in two ways. First, saving a cutscene writes its name, chapter title, chapter summary lines and frame file names into the project XML exactly as typed. Any value containing a quote, ampersand or angle bracket produces markup that fails to parse or comes back altered. Second, a scene with no frames crashes playback instead of running for its length and ending. Drawing after the last scene also fails. Saving should keep user text intact, and frameless scenes should play to completion without errors, because both come up while building cutscenes in the editor.

When a cutscene has no existing node, the save path builds a string. It starts with the Cutscene element, with CutsceneName inside the name attribute, and appends the output of GetCutsceneXml. A throwaway element then parses that string into a node owned by ProjectXml. GetCutsceneXml works the same way: it appends attribute values directly into a StringBuilder. That is harmless for the numeric fields like SceneLength, ChapterIntroMusic, SceneMusic and FrameLength. It breaks for the free-text fields: the cutscene name, ChapterTitle, the four ChapterSummary lines passed through string.Format, and each frame's FileName. A double quote ends the attribute early, and an ampersand or less-than sign makes the fragment malformed, so the parse fails or stores the wrong text.

The fix I want stays small. Building each element with the XmlDocument API would also work, but the whole method is organised around concatenation and then parsing. Rewriting it would touch every field for no gain on the numeric ones. Escaping only the text values keeps the structure as it is. SecurityElement.Escape replaces the XML special characters, including both quote styles, so it covers attribute context. I'll apply it to CutsceneName, ChapterTitle, each ChapterSummary entry and FileName, and update the comment above the string that currently says values go in unescaped. The dialogue entries written inside SceneDialogue still need a look to see whether they have the same problem.

The playback crash comes from the frame-advance check in both update branches. It reads scenes[sceneIndex].frames[frameIndex].FrameLength whenever the fade branch isn't taken. When a scene's frames list is empty, that index is out of range, and the advance step would also take a modulus by zero. I'll guard both conditions with a frames.Count > 0 check, placed first so the short-circuit skips the indexing. A frameless scene then just accumulates time until the scene-level logic ends it. That seems right, since a scene can reasonably be only chapter text.

The draw method has a related problem. It indexes scenes[sceneIndex] to decide whether to draw the chapter intro text. Once the cutscene has run past its last scene, sceneIndex probably equals scenes.Count, and the lookup throws. I'll clamp to the last scene when sceneIndex is past the end, so the final scene's chapter text keeps drawing instead of crashing. Skipping the draw altogether would work too. Clamping keeps the editor preview showing something sensible at the end.

Escape returns null for null input. Concatenation and string.Format both turn null into empty text, just as they did with the raw values, so unset titles or summary lines produce the same output. Round-tripping depends on the loader reading these attributes back through the normal XML parser, which unescapes entities. That is probably already the case, but it is worth checking.

For tests, I want a cutscene holding one Scene with SceneLength 100 and no frames. After start(), with Game.elapsedTimeMilliseconds set to 60 and two update() calls, isFinished() should be true. That pins down that a frameless scene neither throws nor hangs. A second test worth adding would save a cutscene whose name and chapter title contain quotes and ampersands, reload it, and check the text comes back unchanged.